The property view's new font cells need a few services the editor's central service-access class cannot provide yet. They need to show a font dialog over the editor's frame window, report through the engine's richer message service, and look up the localized properties of visual elements. Without these, the font-choosing and colour cells cannot open their dialogs or work correctly. The goal is to make these services reachable the same way as the existing ones.

The class already exposes static accessors like MessageStorage, Engine and ObjectMgr. Each reads from a lazily built bag, s_bag, whose properties are filled by injection attributes such as InjectSingleInstance. The new font and constant-with-expression cells in the property view need three more things. They need the frame form, so a font dialog has a proper owner. They need the message service in its IMessageService3 form. They need a fresh ILocalizedPropertiesHelper. Rather than have those cells resolve services themselves, I keep to the bag pattern. I add an InjectFrameForm proxy property and an InjectSingleInstance provider to the bag, then static members that forward to them.

MessageService casts Engine.MessageService to IMessageService3. I reuse the Engine accessor here instead of injecting a separate provider, so it stays a thin view of what the engine already holds. If the engine's service does not implement that interface, the cast throws, which is probably acceptable but worth a check. FrameForm reads through the proxy each time, so it reflects the current frame. CreateLocalizedPropertiesHelper calls Create() on the provider on every call, giving each caller its own helper. A test should confirm that these members resolve once the bag is injected.